If background music is stopped and a new track starts before the stop fade has finished, the leftover fade keeps running and silences or cuts off the new music. Starting a new track should always end any pending stop. Also, running Awake again on the existing singleton should not treat it as a duplicate.

Right now Stop starts the "BGM_Stop" coroutine, which is probably a fade-out that ends by stopping the source. Neither Play overload cancels it. So if Play runs while that fade is still active, the volume gets raised to 0.8f or to the caller's volume, and then the fade keeps working on the source and brings it down or halts it. The fix is to call StopCoroutine("BGM_Stop") first thing in both Play overloads, before the volume is set. I cancel it by the same string name Awake already uses. A stored Coroutine handle would also work, but the string form matches how Awake cancels it, and probably how Stop starts it. That still needs checking, because stopping by name only works if the coroutine was started by name. Cancelling when no fade is running does nothing, so normal calls are unaffected.

Awake only takes the singleton branch when instance is null, so if Awake runs on an object that is already the instance, it falls through to the duplicate path. I widen the condition to also accept instance == this. A test should call Stop, then Play with another clip before the fade ends, and check that the new clip keeps playing at its set volume.